When simulation is skipped, the normal and total arrays come out of one shared buffer. The total pass then starts from whatever the normal pass left behind, not from an empty array. Today this only goes unnoticed because the default population adjustment is zero. Also, a sample set that has no normal or total sample throws a null reference exception when it is cloned. The same happens when an array is processed without its sample. Skipped simulations should give independent arrays, and sample sets that lack these samples should clone and process cleanly.

In the SkipSimulation branch, one `adSample` buffer of `iSampleSize` zeros goes to `ProcessSampleArray` first for `m_oNormalSample` with `AccumulateNormalArray`, then for `m_oTotalSample` with `AccumulateTotalArray`. The existing comment says `ProcessSampleArray` rewrites the array in place, so the total pass really works on the normal pass's output. With a zero PopulationAdjustment everything stays zero and nothing shows. With any other adjustment, the total would double-process values. The simplest fix is a fresh zero array before the second call. I could have both calls take a copy, or pass the arrays separately, but a new allocation matches the intent: each pass starts from an empty array. The comment should then say what the code does.

Inside `ProcessSampleArray`, the no-outlier path reads `oSample.IsRate` without a null check. In skip mode, or for sets that never made a normal or total sample, the sample can probably be null, so that read throws. I'll guard it so a null sample just skips the rate-to-time conversion. The rest of the loop, scaling by `m_dScalingFactor` and later steps, stays as it is. Other branches of the method that touch `oSample` still need a look, in case they have the same problem.

In the clone routine, `NormalSample` and `TotalSample` are read and their fields passed to `CreateNormalSample`/`CreateTotalSample` with no check. A set without them fails to clone. I'll only create each one in the clone when the source has it, so the clone mirrors the source and keeps a null where the source has one. The custom values and trouble-sample copying stay unchanged.

Tests should cover three things. First, with SkipSimulation on and a nonzero population adjustment, the total array should equal what processing a fresh zero array gives, not a twice-processed one. Second, the normal and total arrays should not share state. Third, cloning a sample set with no normal or total sample should not throw, and `ProcessSampleArray` with a null sample should still apply scaling.